Across the NSCENE wrapper classes, and in one NXMilmap class, calls to GC.KeepAlive and GC.SuppressFinalize cast `this` to object explicitly. The same goes for `null` cast to a delegate type when callbacks are cleared. These casts are noise. They make the interop code harder to read and review. Remove them, and keep behaviour exactly the same.

In XscCoord, each constructor stores the native pointer into m_pObj and then calls System.GC.KeepAlive((object)this). Dispose calls Dispose(true), then SuppressFinalize((object)this), then KeepAlive((object)this). Both GC methods take object, so a reference-type `this` converts to it implicitly. The cast changes nothing at compile time or at run time. The same holds for the `(XscObj_Draw_Inner)null` assignments to CallbackDraw and CallbackOrthoDraw in the XscObj base constructor: the target type is already known from the property. I'll drop the casts and keep every call in the same place. The KeepAlive calls in particular must stay exactly where they are, because they keep the object reachable until the pointer is stored or the native call returns.

This is purely cosmetic, so it should reach the other NSCENE wrappers and NXMilmap too, not just this file, so the style stays consistent. No overload resolution can change, since each method has only an object parameter. The existing build and tests passing unchanged is the check I need. A new test would pin nothing down.